The snake movement script stores its distance checks in local variables called dis and dis2. From these names you cannot tell which point each distance is measured to, and dis means one thing in the patrol branch and another in the chase branch. Please give each distance a name that says what it measures, so the arrival and turnaround logic can be read at a glance. The behaviour must not change.

In the patrol branch the snake measures its distance to CheckPos_White and to CheckPos_Red. If it is within 0.1 of the white point, mSpeed flips sign. If it is within 0.1 of the red point, it goes into the branch that checks whether mSpeed is negative. In the later branch, which runs while distance to the player is above 0.1, dis is the distance to mTargetPos, measured before MoveTowards runs. On arrival the snake sets mTargetPos back to mStartPos and mSpeed to 1f. It then measures dis2 to mStartPos, and if that is below 0.1 it deactivates itself and clears Onec_. So the same two names carry four different meanings. I will name each one after its reference point: whiteDistance, redDistance, targetDistance and startDistance. The crab, fish and shark scripts use the same targetDistance and charDistance pattern, so this file will match them.

This is a pure rename. Every thresholds stays at 0.1, and so do the comparison direction and the order of the calls. That includes targetDistance being computed before the move. I will check that none of the new names clash with a field or an existing local in the same method. I will also check that every use of dis and dis2 in each scope is renamed, because a missed one would not compile. No test should change behaviour. It is enough that the scene still builds and the snake patrols, dashes and resets as before.